In the NPS RADIUS message handler, the local variable that holds the expected length of a mod-hex OTP is named `pubidlen`. That name suggests it is just the configured public ID length. It is actually that length plus 32. Anyone reading the PIN/OTP splitting logic can easily misread the regex widths or the `> 0` guard because of it. I want the variable named for what it really holds, the full mod-hex OTP length, so the splitting code reads correctly. Behaviour must not change at all.

The method reads "PublicIDLength" from `Context.Settings` with a default of "32" and adds 32 to it. It stores the sum in `pubidlen`. With the default that is 64, which the comment above the line already describes as the expected length of a mod-hex OTP. The value is then used as the width of the OTP capture group in four regexes. Those cover the PIN before or after the OTP, with or without a '-' separator, and each allows an optional tab. The same value gates the whole mod-hex block through `pubidlen > 0`.

The trouble is only the name. `pubidlen` reads as "public ID length", but by the time it is used it is the public ID plus the 32-character OTP part. A maintainer checking the regex widths could think the OTP portion is missing, or could "fix" it by adding 32 again. The existing comment has to explain around this mismatch.

I'll rename the local to `modhexOtpLen` and update the declaration, the `> 0` check and all four `string.Format` calls that pass it as a width. The other option the code suggests is to keep `pubidlen` as the raw setting and add 32 at each use site. I'm not doing that: it repeats the constant four times and makes the guard mean something different. A single well-named total keeps the arithmetic in one place. The comment above the declaration already describes the value as the mod-hex OTP length, so it still fits. The comment at the end of the line stays as it is too.

Edge cases are unchanged because no expression changes. `int.Parse` still throws on a non-numeric setting. The guard still skips the mod-hex block only when the configured length is -32 or lower. The argument order in each `string.Format` stays the same, and I need to keep it that way: the PIN length comes first in the PIN-first patterns and second in the OTP-first ones. Swapping them during the rename is the one real risk. The variable is local, so nothing outside this method should reference it. A quick search for `pubidlen` in this method is still worth doing to make sure no use is left behind.

Tests should pin the behaviour in place. With the default setting, a 64-character mod-hex OTP should split correctly from a PIN in all four layouts, including the trailing-tab variants. A non-mod-hex string of the same length should not be taken as the OTP. A non-default PublicIDLength should change the expected OTP width to that value plus 32.